The toolbar state logic in this viewer, and in several sibling viewers, is hard to read because many conditions repeat themselves. The same measurement is passed several times to one running-measurement check, and the same bus-state comparison is OR-ed with itself. A reader can't tell whether two different values were meant or whether the repetition is just noise. The conditions should name each measurement and bus state once, so the intent is obvious and the code is easier to review. The Start, Stop and master-simulator buttons and the refresh timer must behave exactly as they do today.

In SetButtonState, the enabled state of tsBtnMainStart and tsBtnMainStartInstMes comes from a call to IsRunningMeasurements. That call gets SignalQuality twice and MasterSimulator four times. The Stop button check does the same with two pairs. The master-simulator button compares BusStateValue against SANA_BUSSTATE_STATIC_IDLE twice, joined by OR. In the action-started and action-stopped handlers, the timer decision tests measurement == SignalQuality twice. Every one of these repeats is a no-op.

IsRunningMeasurements takes a params-style array; another viewer calls it with an explicit single-element array. Whether it checks that any or all of the given measurements are running, repeating a value changes nothing. The same holds for X || X on a bus-state comparison. So I can collapse each call to its distinct values, SignalQuality and MasterSimulator for Start and one each for Stop, and reduce the bus-state and timer conditions to one comparison. No result can change.

The comments around this code still talk about "protocol/signal or continuous quality", "Passive or Halt243" and "CLEAR or PRE_OPERATE". That suggests the authors once meant two distinct values in each place. Which values those were, and whether any are missing, would need its own look at the RunningMeasurement and BusstatePBT3 definitions. I don't want to guess new enum members in a cleanup. This pass only removes the redundancy, so behaviour stays identical. I'll leave the comments as they are rather than rewrite them around an assumption.

The same pattern shows up elsewhere, and I'll clean it consistently. The oscilloscope-style viewer has a duplicated MasterSimulator equality in its Start and save-network-state conditions and a doubled STATIC_IDLE check. The topology viewer has a doubled bus-state check in its retry loop and button states, a repeated Tool_PBT3 comparison, and a device-id test repeated three times, of which one copy is enough. Another viewer doubles the bus-state check in its master-simulator condition. The installation-measurement viewer passes SignalQuality and StationScan several times each. Other viewers probably carry the same pattern and need a search.

A test should pin down that nothing moves. It should enumerate RunningMeasurement values, including the None and MasterSimulator combinations, and a range of BusStateValue values, with an empty and a non-empty MeasPointList. For each case, Start, StartInstMes, Stop and the master-simulator button should come out enabled or checked exactly as before. It should also check that timRefreshData starts and stops only for SignalQuality, and that other actions leave the timer alone.